The UI test helper module can answer message boxes and run actions on forms as they open, but it cannot drive a standard open or save file dialog, so any test whose path goes through one stalls. Tests need to be able to say in advance which file path the next file dialog should receive, as if the user had typed it and confirmed. Form actions that open message boxes must also keep working without hanging the test.

Today TestKit keeps a list of OnForms pairs, each a form type and an action. A timer Tick walks the open forms, clicks through message boxes it expects, and when a form's type matches a registered pair, it marks the form in Seen, removes the pair and invokes the action right there inside the Tick. The WinForms file dialogs appear as a non-public nested DialogForm type of CommonDialog, so I can register a handler for that type through reflection. The handler reads the form's "owner" field to get the FileDialog, then reads its private fileNameComboBox and openSaveButton, sets the text to the path and performs the click. That avoids native dialogs and fits the existing OnForms mechanism, and afterwards I call StartWatch the same way the other helpers do. These private field names are internal details, so a test should pin down that both open and save dialogs return the given path.

Invoking the action inside the Tick is a problem. An action that opens a message box, or a click that leads to one, blocks the Tick, so the watcher never sees that box. I run the action with f.BeginInvoke so it executes after the Tick returns and later ticks can answer. A form whose Load is still waiting on its own message box should not be handled yet, so I skip the handler while any visible MessageBoxForm not yet in Seen is open. A test should cover an action that triggers a message box.